The "no TIFF format chosen" state is spelled as a bare -1 in several places: the settings field, the reset to defaults, and the export dialog's getter, setter and validation. Give this sentinel one shared, named meaning so every place agrees on it and the code reads clearly.

In ExporterSettings, TifFormat starts at -1, and the doc comment says -1 means no TIFF format has been chosen. The defaults reset sets it to -1 again. The dialog repeats the same literal in three places. Its TifFormat getter returns -1 when nothing is selected in lstTifFormat. Its setter skips SelectTifFormat when the value is -1. Its validation throws "The tiff format is not defined." when the file type is Tif and the format is -1. Nothing ties these copies of -1 together, so if one drifts, unset states get lost without any error.

I'll put a named TifImageFormat.Undefined constant next to ImageFileType, which the dialog already reaches through ExporterSettings, and use it in every one of these places. I'm keeping TifFormat as an int rather than making it an enum. The real values come from KfxImageFileFormat.ImageFormat and are handled as ints, so changing the type would spread much further. Undefined must stay equal to -1, because saved settings probably still hold -1. A test should check that -1 still reads back as undefined and that validation still rejects a Tif file type with no format chosen.